The bulk delete fails outright when an id has no matching row in a01_node_r: the whole request errors out instead of skipping that id. Ids with unbalanced quotes or unquoted text also slip through and produce broken queries. Such ids should be skipped quietly so the remaining ids still go through.

In the loop over ids, each entry is checked against a pattern and then used in a formatted query to look up its nodeid. The pattern lets through shapes like 'abc, abc' or bare abc. Those build a malformed where clause on a00 and the query errors. The lookup calls ToString() straight on the ExecuteScalar result. When no row matches, ExecuteScalar probably returns null, so ToString() throws before the DelId != null check is reached. That check can never stop anything.

I will narrow the pattern so an id is either a quoted token of word characters and hyphens, or plain digits, with surrounding whitespace still allowed. For the lookup, Convert.ToString turns a null or DBNull result into an empty string, and string.IsNullOrEmpty then decides whether to append "id=nodeid," to Outids. Ids with no node are skipped, just like ids that fail the pattern. Tests should cover an id with no matching row, a quoted id, a numeric id, and rejected forms like abc or 'abc.